The build job code, along with a few neighbouring files, carries redundant noise: a needless namespace prefix on the ped unit loader and an unnecessary cast on the list of peds missing a legacy model. These trip style warnings and hurt readability. It should read cleanly with behaviour unchanged.

Inside the Task.Run lambda in BuildJob, the loader is called through the fully qualified Peds.PedUnitZip.LoadAll(selected), and the returned tuple explicitly casts noOld to IReadOnlyList<string>. I want both gone: calling PedUnitZip.LoadAll directly and returning noOld as the plain list it is. Before dropping the prefix I need to confirm PedUnitZip still resolves, either through a using or through the enclosing namespace, and that no other PedUnitZip type makes the short name ambiguous.

Dropping the cast is less trivial than it looks. The tuple's element type is inferred from the lambda's return, so noOldName becomes List<string> instead of IReadOnlyList<string>. Passing it somewhere that expects IReadOnlyList<string> still works through implicit conversion, but I should check every later use of noOldName, probably just a hand-back to the caller. The same pass tidies other files: redundant parentheses, casts and a duplicate catch. A build with no new warnings, plus a run listing the legacy-model gaps as before, is enough to confirm nothing changed.